TaskExecutionStatus has been renamed across the scheduler (failures are now FinishedFail, successes FinishedSuccess, and abandoned sessions end as Reset), and the master's task-info code no longer builds against it. The terminal-status check should recognise the new terminal states, and the combined Task accessor over the three task kinds must compile again.

IsTerminal still compares against Failed, Finished and Values, which no longer exist on TaskExecutionStatus. Elsewhere the slave reports failures as FinishedFail, and the master now closes sessions it cannot resume or find as Reset. Those sessions must count as terminal, or they would look like they are still running. So I map Failed to FinishedFail and Values to Reset. Finished has no direct replacement, and success is already covered by FinishedSuccess. Skipped, Aborted, FinishedSuccess and Error stay as they are.

The Task property fails to build for a different reason. The ?? operator groups from the right, so the ExternalProgramTask ?? UserSyncTask part is checked first, and those two types share no common type. Casting the outer ReloadTask to ITask does not help with that. Casting ExternalProgramTask to ITask as well makes the whole chain work on ITask, and the order of precedence stays the same. I'll update the doc comment to say "casts". A test should check that IsTerminal returns true for FinishedFail, FinishedSuccess, Reset, Skipped, Aborted and Error, and false for Started. It should also check that Task returns whichever of the three tasks is set, in that order of precedence.